Cell rectangles from GetCellRect come back with the wrong left and top edges, so anything that positions or hit-tests against a grid cell is off. The top-left corner should be computed by the helper that yields a cell's start position, so each rectangle matches the actual cell.

Right now GetCellRect takes bottom and right from pqn, using the row control at offset 416 and the column control at offset 240. It takes top and left from pqm on those same controls. The rectangle is only correct if pqm returns the leading edge of the row or column. It doesn't: the start edge comes from pqk. So the helper being called for the near edges is simply the wrong one, and the right and bottom edges are already fine.

The fix is narrow. I swap pqm for pqk in the top and left calls and update the summary comment, which names pqm, to match. The offsets, the argument order and the SetRect call stay as they are. Before making the change I still need to look at what pqm does and whether other callers rely on it the same wrong way. A test should check that for a known row and column the rectangle's left and top equal the cell's start coordinates, the right and bottom stay the same, and left is less than right.